The portal still imports namespaces it no longer uses, including the task scheduler and several business, interface and validation namespaces. These tie it to projects it should not depend on. The portal should build without them, and its exception handling should behave as it does today.

This file imports QuabeLor.Core.Interfaces, QuabeLor.Core.Validation, SIGE.Business.Models, SIGE.Pages.Interface and SIGE.TaskScheduler. As far as I can tell, nothing here needs them anymore. The pre-compiled view classes have the same problem: they carry long blocks of stale imports such as System.Data.Entity, SIGE.Gestor, SIGE.Pages.Business.* and SIGE.TaskScheduler. Those need the same trimming, or the dependency just stays with them. I still need to check whether other files reference these namespaces.

Trimming imports can change which type a simple name resolves to. ExceptionContext is the likely risk, because other namespaces imported here, probably Web API ones, may also define a type by that name. I will add an alias that pins it to System.Web.Mvc.ExceptionContext. That is one line, and it avoids fully qualifying every use in the file. The build must succeed with the namespaces gone. A test should confirm that the MVC exception handler still receives the MVC ExceptionContext and handles errors as it does now.